When a zombie's head range detects a player, the "detectedplayer" call is currently sent buffered every frame. The buffer keeps growing and late joiners receive a flood of stale calls. Detection should still reach all clients, but without piling up in the buffer.

In headrange, the check runs every frame. It calls checkdesiredtarget(), and if the target is tagged "Player" or "otherplayer" it sends the "detectedplayer" RPC on the root PhotonView with PhotonTargets.AllBuffered. Any other target gets "freeroam" with PhotonTargets.All. Since the detection RPC goes out each frame while a player is in range, buffering it means the room's buffer probably gains an entry per frame. Anyone joining later would then replay that whole backlog. The buffer was meant to help late joiners, but it mostly hands them a pile of stale detection events.

I'll switch the call to PhotonTargets.All, which matches how freeroam is sent. Late joiners don't lose much: if the player is still in range, the per-frame send reaches them on the next frame anyway. I'll also update the comment to give this reasoning. A test should confirm two things. Detection still fires on every client. A client joining mid-chase should not get a burst of buffered detectedplayer calls.